In ShowHideFeatures, the variable that holds the selected feature types is named `sketchTypesSelected`, but it filters every feature group, including reference geometry, not only sketches. The name misleads anyone reading or changing the filter. It should be renamed to match what it holds. Behaviour must stay the same.

The code builds the set of selected types from `allTypes`. When `FeatureTypeFilter` is off, that set is all of `allTypes`. When it is on, the set is `FeatureTypes` intersected with `allTypes`. The comment above it already says this runs per group: the sketch group narrows to {Sketch} and the reference group to {ReferenceAxis}. So calling the variable `sketchTypesSelected` is simply wrong for the reference group, and probably for any other group that uses this path. I am renaming it to `typesSelected`. That is the neutral name the comment implies, and it avoids inventing a per-group name.

This is a pure rename. The variable has only two uses here: its declaration and the `Contains` check inside the `Where` over `featuresToAffect`. Both have to change together. Logic, null-dropping of unmapped types, and the later selection side effect stay untouched. No new test is needed. The existing filter behaviour should still pass, for example that a body feature never passes the sketch or reference filters. The same cleanup pass renames misleading names in other tasks.